When a sums file has bad data, SummCompare crashes with an exception. This happens after the user has already been shown the "bad data" message. It should instead show that error and stop quietly without comparing anything, the same way AllSummCompare already behaves for such files.

Right now SummCompare calls GetSummData(fileName) and chains .Cast<SummInfo>().ToList() straight onto the result. GetSummData returns null when the data is bad or an error occurs, and it shows the error message itself first. Cast on a null source throws, so a rejected file turns a handled, already-reported error into an unhandled exception. The existing comment even says AllSummCompare checks for null and this method doesn't. The fix is to keep the result in a local, return early when it is null, and only then cast. There is no point showing a second message or throwing, since GetSummData has already told the user what went wrong.

The rest of the method, the avans filtering by nuName_1c and the comparison that follows, runs as before whenever the data is valid. The test should write a DBF that GetSummData rejects and call SummCompare on it. It should assert that the message "В файле некорректные данные" appears and that nothing throws. After that, the test should run a normal comparison to confirm the valid path still works.